When a user adds keys through the missing-key dialog and picks AES_256, CCEP_3DES, TYPE2_AES or TYPE2_DES, the exported fill file does not name those key types correctly. When the file is imported again, they do not come back as the right type. These types should be written on export and read back on import, so that the keys survive a full export and import.

The converter's FromTEKType switch writes each TEKType as a string from Resources. AES128, AES256, AVS and the rest each map to their own resource string, but there are no cases for AES_256, CCEP_3DES, TYPE2_AES or TYPE2_DES, which the missing-key dialog offers. On the reverse path, the string-to-type chain compares only against the same resource strings, ending at DATOTEK, so these names probably fall through to whatever default retType holds. AES_256 is the same key as AES256 under another name, so I'll send it to the AES256 case and the existing resource string, with no new text. The other three have no resource string, so I'll write tekType.ToString(). On read, I'll add a final branch that uses Enum.IsDefined and then Enum.Parse on the string.

That branch comes after every resource comparison, so the existing strings keep priority. One thing still needs a look: a resource string could equal an enum name under another meaning. Enum.IsDefined is case-sensitive, and that suits exact names. Tests should round-trip each of the three types, check that AES_256 reads back as AES256, and check that an unknown string still gives the default.